The interop wrappers are full of redundant casts around native calls. Examples are casting `__args` to `void**` when it already has that type, and casting results that are already `IntPtr`. They add noise and hide the real types. The wrappers should read cleanly and behave the same as now.

In the ComputeStringHash wrapper, `__args` is declared as `void**` and filled from a `stackalloc void*[1]`. It holds the il2cpp string pointer for `s`. It then gets cast to `(void**)` again when passed to `IL2CPP.il2cpp_runtime_invoke`. That cast does nothing, so I drop it and pass `__args` directly. The call otherwise stays the same: it still passes the static method pointer, `IntPtr.Zero` as the target, and `out var __exception`. `Il2CppException.RaiseExceptionIfNecessary` still runs before the result is touched.

I am keeping this to identity casts only. Casts that change the type stay in place, such as `(void**)args` where `args` is an `IntPtr*`. The related cleanups in other wrappers follow the same rule. They drop the `(System.IntPtr)` on results and the extra pointer or `nint` hops in field accessors, and leave the meaningful `(int)`, `(nint)` and `(byte*)` casts alone. There is no behaviour change, so the existing tests should pass unchanged. At most, a test could confirm the hash wrapper still compiles and returns the same value for a given string.